Under Mono, pressing Delete in a data grid to remove the row that holds the current cell does not stick. The deleted row seems to come back, most visibly when it is the last row before the blank new row. Users need Delete to actually remove the row.

When the row holding the current cell is deleted, Mono's DataGridView moves the current cell on to the next row. If the deleted row was the last real one, the next row is the blank new row, and Mono starts a row there. AddRowOnNewRow may also add one. Either way the user sees the deleted row come back. The grid code here has nothing that guards against this, so the fix belongs in the shared grid helpers beside DeleteIndexes and ComboListItem.

I am adding a KeyDown-style handler. On Keys.Delete, and only when AllowUserToAddRows is on, it switches AllowUserToAddRows off and queues it back on with BeginInvoke. That way there is no new row for the current cell to land on while the deletion runs. Any other key, or a grid that doesn't allow adding rows, is left alone. This is less invasive than changing the delete logic itself.

Each grid that needs the behaviour still has to attach the handler; that wiring needs a look. A test should delete an empty language row on the seeker card and check that only the other row is saved.